The Web API controllers are full of redundant casts in their response code, for example `result as List<Spartan_WorkFlow_Phase_Status>` on a value that already has that type. This is noise that hides intent and trips analyzer warnings. It should go everywhere, with no change in what any endpoint returns.

In the tunnel actions of this controller, `result` comes from `JavaScriptSerializer.Deserialize<T>`. It is already typed as `List<Spartan_WorkFlow_Phase_Status>` in the GetAll path and `Spartan_WorkFlow_Phase_Status` in the single-item path. So the `as` casts passed to `Request.CreateResponse` convert a value to its own static type and do nothing. The same pattern runs through the other controllers: explicit casts on deserialized lists, on `IList` variables from `service.SelAll`, `(String)` on a `DownloadString` result, and `(string)temp`. It is probably generator leftovers.

I'm dropping the casts rather than switching to `var` or reworking the helpers, which keeps the edit mechanical. The type argument `CreateResponse<T>` infers stays identical, so serialization through `JsonFormatter` is unchanged. One edge case is where a cast targets a base type, as in the Semanas_Planes one. There I still need to check the variable's declared type, because changing the inferred `T` could alter which properties get serialized. A test should compare response bodies for GetAll and Get before and after.